When importing users from HRM, a clashing login name is replaced by the initials of the family name plus the given name, and that fallback is broken. A family name of three or more words loses initials (Trần Thị Minh gives TM, not TTM). In two of the four import paths, a stray trailing space in the HRM family name makes the import fail. And if the abbreviated login is also taken, a duplicate login is saved. Every imported person should get a unique login built from the full initials, with a number added when needed.

There are four near-identical blocks: insert and update, each in two import routines. Each block checks whether the proposed TenDangNhap already exists. For the update it excludes the record's own Id. If the name is taken, it splits hoSoResult.Ho on spaces and builds HoVietTat with Hos.Aggregate((current, next) => current[0] + next[0].ToString()). The result, with hoSoResult.Ten appended and run through AsNonUnicode, becomes the new login.

That Aggregate is wrong once there are more than two words. Each step keeps only the first character of the running result and adds the next word's initial. So "Trần Thị Minh" becomes "TT" and then "TM". The middle initial is lost, and longer names always end up as two letters. With a single word, Aggregate never calls the lambda and returns the word unchanged, so there is no abbreviation at all. In the first pair of blocks, Ho is also not trimmed. A trailing space leaves an empty last element, and next[0] on it throws, so that HRM record fails to import. The second pair already trims. After the abbreviation is assigned, nothing checks it again. If someone already holds that login, the insert or update goes ahead with a duplicate.

I'll replace the fold with string.Join("", Hos.Select(s => s.Substring(0, 1))). This takes the first letter of every word, which is what "initials" means. It also gives the right result for one or two words. I'll add Trim() in the two blocks that lack it, so all four behave the same. Patching the Aggregate lambda would still be a fold that is easy to get wrong. The projection says what is meant. For a single-word family name the abbreviation now becomes one letter, not the whole word. That fits the intent better.

To keep logins unique, I'll loop after the abbreviation. While the candidate still matches an existing TenDangNhap, I rebuild it from the base (HoVietTat + Ten, through AsNonUnicode) and append a counter starting at 1. I rebuild from the base each time, so the suffixes don't pile up. The candidates go base, base1, base2, and so on. In the update blocks the loop's count excludes the record itself. I'll pass the Id as a second query parameter (@1) instead of concatenating it into the filter like the first check does. The insert blocks need no exclusion. The counter is appended after AsNonUnicode, which only matters for the letters anyway.

The four blocks must stay in step. The same fix goes into both routines and both branches, or one path will keep producing duplicates or throwing. The loop runs one count query per attempt. That is fine at import volumes, but it does not guard against two imports racing. Whatever uniqueness rule the database enforces still needs a look.

A test should import one HRM person whose family name has three words and a trailing space, such as 'Trần Thị Minh '. It should pre-create the login the import would first try for that person, probably the lowercase unaccented full name, and also the abbreviated login "TTM" plus the given name. After ImportNguoiDungTuHRM, the single NguoiDung linked by HRMOid should have TenDangNhap equal to "TTM" plus the given name plus "1". This one case covers the trailing space, the full three initials and the numeric suffix. The existing assertions for the other staff should still pass unchanged.